Expert receiver settings compare as equal when they differ in the max-lot-sum limit or the trading platform (MT4 vs MT5). Saved settings' symbol, comment and magic-number lists also don't compare by content. Equal settings also hash differently. Equality should reflect all meaningful settings and be usable in dictionaries and sets.

Right now the installer-side settings Equals in MTEAConfig checks Guid, NameInScheme, MtPath, Chart and the rest, but not MtVersion. The receiver data's Equals also skips UseMaxLotSum. So an MT5 copy, or one with the lot-sum limit switched on, looks identical to the original. In the serialized ReceiverData the allowed lists are compared with their own Equals, which probably means reference comparison, so a clone never matches. I'll add MtVersion and UseMaxLotSum to the comparisons and use SequenceEqual, which makes list order significant. The settings-file writer hardcodes TradingPlatform.Mt4 for the tasks folder, so it should pass receiverData.MtVersion instead.

GetHashCode currently returns base.GetHashCode(), the reference hash, which breaks value-keyed lookups. Equals already requires a matching Guid, so hashing the Guid is consistent with it and stays cheap, and I'll hash it the same way in both class hierarchies. One test should check three things: a clone compares equal, toggling UseMaxLotSum breaks equality, and switching to Mt5 breaks equality. It should also confirm that a saved ReceiverData with a symbol in AllowedSymbols equals its clone.